Saving the account list has two problems. When two saves overlap, an older snapshot can be written to disk after a newer one and silently revert recent edits. A failed write is only logged, so callers such as adding an offline account report success even though nothing was saved. Saves should never regress the file, and a failed save should reach the caller.

Save builds the JSON under Lock and then releases it before packing and writing, so the disk write does not hold the list lock. The file write is serialized by FileLock. Two threads can still each take a snapshot, and the one with the older snapshot can win FileLock second and overwrite the newer file. The simplest fix that keeps the write outside Lock is to number snapshots. I increment _snapshot while still inside Lock, so the numbering follows the order the list was read in. Under FileLock I skip the write if that number is below _written, and I set _written only after the move succeeds. If a write fails, _written stays put, so a later or equal snapshot can still try. Holding Lock across the whole write would also work, but it would bring back the stall the existing comment deliberately avoids.

For failures, the catch keeps logging and then rethrows a wrapped exception that carries the message, so the UI can show it. That means every caller of AddOrUpdate and Save needs a look. The offline-account dialog should alert and return before selecting the account or toasting. The LastUsed touch during launch should swallow the error so that a save failure does not block starting the game. Tests should cover two overlapping saves, checking that the newer list survives, and a write failure, checking that it surfaces as an exception.